When a call starts, the configured external application should receive the call's trunk (CO line) among its arguments when that parameter is enabled in settings. Today that argument arrives empty, so integrations that route or log calls by trunk cannot tell which line was used.

When a call event arrives, the handler copies cliRouted, monitorCrossRefID and ICD_mcr from the message into the call-state entry. It never reads the trunk or the DDI number. So when the external app builds its argument list from the ext_app_parms flags, the trunk slot is empty. The server reports the trunk as IncomingTrunk or OutgoingTrunk depending on direction. I plan to concatenate both into co_line rather than branch on dir_zone. Only one of them is probably present per call, so the concatenation gives whichever exists without extra direction logic. I'll read ddiNumber into ddi_number in the same place.

The test should pin the exact arguments the app receives. I'll write a small shell script that prints each argument in brackets and make it executable. I'll set the parms array so that, probably, calling number, called number and trunk are passed, rebuild ExternalApp with those settings, and place a call. Then I'll assert the output is exactly "[37322123456] [201] [CO 1] ". The script writes to a temp file and then moves it, so the polling wait never reads a half-written file.